When the column drop-down for a grid formula's ColumnName is closed without choosing anything, or lists nothing because the grid is unknown, the property should keep its current value. A user who points GridName at a nonexistent grid should not lose the column they already set.

Today the K2ListTypeEditor shows its list box through EditorService.DropDownControl and then returns ListBox.SelectedItem as the new value. If the user dismisses the drop-down without picking, or the list is empty because the grid name no longer matches any grid, SelectedItem is Nothing. The editor then hands Nothing back as the property value, which probably clears ColumnName. The fix belongs in the shared editor and not in each derived editor or in K2GridFormula's setter: the moment "nothing was chosen" is known is right after the drop-down closes. Falling back to the incoming Value there covers every list editor built on this base.

The existing test GridColumnList_FollowsGridName_MatchedInAnyCase already sets GridName to "grdNone" and checks that the list for ColumnName is empty when the current value is "Item". I rename it to say that nothing chosen keeps the value. I add an assertion that Total.ColumnName is still "Item" after that empty edit. That pins down the empty-list case. A dismissed drop-down over a non-empty list takes the same path.